The alphanumeric input filter lets through characters it should reject, such as "@", "(", "<", ":" and "?", and does not strip them out. On systems whose decimal separator is ".", the decimal field also accepts any character in the separator position, so "12a5" passes. Both filters should accept only the characters they list: letters, digits, space, comma, period, apostrophe, hyphen and underscore for alphanumeric, and digits plus the real separator for decimals.

The alphanumeric character class reads as `'-_`, so the regex engine treats it as a range from apostrophe to underscore rather than three separate characters. That range covers a large block of punctuation along with digits and uppercase letters. As a result, `_alphaNumericValidation` accepts symbols nobody intended, and `_alphaNumericReplace` never removes them. The smallest fix is to escape the hyphen in both the validation and replace patterns so it is literal. I could move it to the end of the class instead, but escaping keeps the existing order and makes the intent obvious. The two constants have to stay in step.

In the decimal branch, the separator from `InstalledUICulture` goes into the pattern as-is, and the existing `.Replace(".", ".")` does nothing. In `decimalValidation` an unescaped "." matches any character. Turning it into `\.` fixes validation, and `\.` inside the `decimalReplace` character class is still a literal period, so that pattern is unaffected. A "," separator is unchanged either way. Tests should check that alphanumeric input rejects "@", "(" and "<" but keeps "-", "_" and "'". With a "." culture, "12.5" should pass and "12a5" should fail.